A refused store purchase in the shop shows a message that disappears almost immediately. The player never gets a chance to read it or press OK. This happens because the parent reacts to the message child as soon as the child is attached, not when it closes. The parent should only react to a child, such as a dismissed message or a transfer whose results are in, once that child has closed.

When a ControlNode enters its parent, the enter path calls a list of hooks on the parent: OnChildEntered, OnControlEntered, OnNodeAdded, OnNodeAttached and OnControlNodeAdded. Subclasses use OnNodeAdded as if it meant "the child is finished". StateIab closes itself when a StateMultiMessage arrives, and StateDebugMenuImpl makes its content canvas visible and modal when a StateConsole arrives. Because the hook fires on entry, the purchase-refusal message is torn down as soon as it appears.

I'll keep the name, so no overrides have to change, and move the call. It leaves the enter path and goes into the close/result sequence, right after OnNodeReceived and before HandleNodeResult. A doc comment will explain the meaning, since the name no longer describes it. I'm not renaming the hook because that would touch every override for no change in behaviour. Still, any other override that really wants attach-time behaviour probably needs a look, and should likely move to OnNodeAttached. The comments in StateIab and StateDebugMenuImpl should be updated to describe closing. The shop end-to-end test should pin down that the refusal message stays on screen until OK is clicked. Its click coordinates for dismissing the message need adjusting to hit the OK button.